After winning a crusade stage, pressing "next" on the result screen does not go on to the following stage. It only knows about instance levels, so the crusade run stalls. A won crusade should carry straight on into its next stage. A lost crusade should go nowhere.

Today HandleStartNextInstance assumes the fight was an instance level. It reads DataSysPlayBackData.NextLevelData and, when there is one, continues into it, answering the level screen's stamina and play-count checks along the way. A crusade battle goes through the same result screen, but none of that applies to it. It probably finds no next instance level and does nothing useful, so the player can't move on in the crusade.

I'll branch early on Battle3DState.CurrentBattleType being eCrusade, and always return from that branch so the instance logic never runs for a crusade. Inside it, I check ViewUser.crusade.losed. Only when the crusade isn't lost do I re-enter a crusade battle, using DataSysPlayback.GetCurrentCrusadePlayback(). Stamina and plays don't apply to crusades, so skipping those checks is right.

I still need to confirm two things: that the user data is updated from the fight reply before this handler runs, and that the current crusade playback already points at the next stage. A test should check that a won stage enters the next crusade battle, that a lost one enters nothing, and that instance levels behave as before.